The RC robot's lawn-options screen, weekly mowing schedule, and operation and battery logs are not populated from the robot's EEPROM parameters. The lawn table should show one row per zone: the zone name, whether the zone is active ("Active", "Inactive" or "Not Set"), its area band in the user's units, and the remaining per-zone values. The schedule should read and write departure times, mowing times and zones per day. A save should report success only when every value was actually written and read back.

The base robot API already has Convert_area_robot_to_pc, which maps an area code to a name in feet or meters. It does not yet build a lawn-options table or write a group of parameters together. The RC API needs a table with one row per zone, up to ZONE_ALL_ZONE_NUMBER, where each column comes from an EEPROM block whose id is the column's base plus the zone index. The RC weekly schedule also needs to turn stored minutes into times of day and to write many parameters at once. Other robot types probably need the same things, so I am putting the helpers in the base class as protected members rather than writing them into RcAPI. Each subclass only supplies its own array of column ids.

In the table, the first column block is the active flag: ACTIVE_ZONE_NOT_SET_VALUE shows as "Not Set", 1 as "Active", and anything else as "Inactive". The second block is the area band and goes through Convert_area_robot_to_pc. All further blocks are shown as plain numbers. Minutes_to_time returns zero for anything below 0 or at or above TIME_MINUTE_IN_DAY, which covers the erased marker. Write_eeprom_values calls Update_eeprom for every entry and ANDs the results. It does not stop at the first failure, so a single bad write still lets the others through, but the overall result comes back false.

Tests should check that a zone reading the not-set value shows "Not Set" and that the area text follows the user's unit setting. They should also check that the schedule survives a write followed by a read, and that an empty mowing time is stored as the not-set marker.